The ISubsystemContext contract and the classes that implement or call it still use unreadable type names for the shell output and channel parameters. This makes the SFTP and shell plumbing hard to follow and review. Those parameter types should carry descriptive names everywhere they appear, with no change in behaviour.

This class implements ISubsystemContext explicitly. Today TryRunShellCommand takes its console as a ylqkb, and ReportError takes its channel as a sevjh. Those types are probably being renamed across the project to IShellOutput and IChannel. The interface declaration changes along with them, as does the packet subsystem base that the SFTP server derives from. Because the implementations are explicit, each one has to match the interface exactly. So I change only the parameter types in this file and leave the bodies alone. ReportError still forwards to server.OnErrorEvent with the session and the module type. TryRunShellCommand still starts by setting exitCode to 0 and commandHandler to null.

I am not adding adapters or keeping both names side by side. That would double the surface for what is only a rename. Any other place that still names ylqkb or sevjh needs a look. The compiler will catch whatever I miss, so a clean build plus the existing SFTP and shell tests should be enough.